Six form types have entities but no way to turn a stored record into the item that the services and client use: support worker nomination, change of details, induction info, HOP card request, basic skills quiz and exit interview. Until that exists, these forms cannot be loaded, listed or shown. Each one needs the same mapping the existing forms get. That means the shared header fields (creator, client, supervisor, dates, state) plus whatever form-specific fields the entity carries. A missing record should give back nothing rather than fail.

The mapper's forms region already holds one extension method per form type. Each one takes an entity and, if it is non-null, builds the matching item and copies the common header across. FullName and Creator both come from form.User?.FullName, ClientName from form.Client?.FullName and Supervisor from form.User?.Parent?.FullName. The rest are copied directly: ClientId, DateClosed, DateCreated, FormType, Id, UserId, FormState and CancelFormState. A null entity maps to null. There are entity classes for the six new forms but no mapping for any of them, so service code has no way to turn a loaded record into something it can return.

I'll add one method per form after the last existing mapper and before the region closes. I'll follow the existing null-check-and-initializer pattern rather than adding a shared base mapper. A generic helper that fills the header on a Forms subclass would cut the repetition. It would also make these six differ from every other mapper in the region. The header is a flat list of assignments, so keeping the pattern is easier to read next to its neighbours.

The form-specific fields come from each entity. The support worker nomination form carries YourName, SupportWorkerName, ReasonForNomination and DateOfNomination. The change of details form carries PhoneNumber, Email and WhatHasChanged. The induction info form carries EmployeeName, EmployeeCode, DateCompleted and HasReadInformation. For the HOP card request, basic skills quiz and exit interview forms I'm mapping only the header for now. Their specific fields and answers probably need mapping later, and I should check what those entities actually expose before calling them complete.

For edge cases, the null-conditional chain on User and Client matters because these navigation properties may not be loaded. A form without a client, or a user with no Parent, should still map, leaving the name fields null instead of throwing. That should already hold for the header fields. For the specific fields, nullable and non-nullable types, especially dates and the HasReadInformation flag, have to line up between entity and item, or the assignments won't compile.

Elsewhere, the service layer is changing alongside this. The list methods now deduplicate with DistinctBy on Id, where they previously called Distinct and discarded the result. Saves return the entity id, and document updates return a result object. New service operations for these six forms will call the mappers. Those callers, and the reverse mapping to entities if saving is needed, still need a look. The document MapToEntity switch is also gaining cases, so I should confirm nothing there depends on these forms.

Tests should cover several cases for each mapper. A null entity returns null. A fully populated entity carries every header field across, including Supervisor drawn from the user's parent and FullName equal to Creator. An entity with null User and Client yields null names but keeps ClientId and UserId. The specific fields on the nomination, change of details and induction info forms come through unchanged, including DateOfNomination, DateCompleted and the HasReadInformation flag.